The DataGridViewImageButtonColumn delete-button column is currently referenced under a different namespace in each form and control that uses it: Forms, Forms.Viewports, or Controls. It should be one shared grid column in the TalmeVio.Excel.UserInterface namespace, so every designer file uses that single type and the project builds cleanly.

Right now this form's designer code builds `_deleteButtonColumn` as `TalmeVio.Excel.UserInterface.Forms.DataGridViewImageButtonColumn`. Other designers use their own namespaced copies of the same column type. In the viewports form it comes from Forms.Viewports, and in the tuple and level controls it comes from Controls. The grid helpers are moving into the `TalmeVio.Excel.UserInterface` namespace. That includes the image button column, `ExcelAwareDataGridView`, `ConnectionAwareDataGridView` and the range picker and hierarchy/level columns. So the old fully qualified names will stop resolving.

Designer files always spell out the full type name, so a `using` directive would not help. I have to update the one qualified reference here, the same way it is done in the sibling designers. The column's properties and wiring stay as they are, because only the type's location changes. I still need to check the remaining designer files and any `.resx` or serialized references for the old namespaces. The main check is that the solution compiles and that each designer still opens in Visual Studio. Then the delete column should render and respond to clicks as before.